Polylines saved in a culture that uses a period as the decimal separator, such as English, cannot be loaded again: reading their points fails. Saved polylines should reopen correctly, including files already written in that comma-separated form, so existing drawings are not lost.

On save, each point is written by handing the WPF Point straight to the XElement, so its text comes from Point.ToString(). That separates X and Y with a comma when the culture's decimal separator is a period, and with a semicolon when it is a comma. The loader only splits on ';', so under an English culture a value like "1.5,2.5" yields a single element and indexing _XY[1] throws. I'll write the point explicitly as X, ';', Y so the separator no longer depends on culture. Both coordinates still use the current culture's ToString(), which matches how the loader parses them.

For files already on disk, the loader falls back to splitting on ',' when the ';' split gives fewer than two parts. Under a comma-decimal culture, old text such as "1,5;2,5" still splits on ';' first, so the fallback doesn't misread it. A file moved between cultures may still misparse, since coordinates stay culture-dependent. That is a separate problem I'm not fixing here. Tests should round-trip a polyline under en-US and de-DE, and also load a legacy comma-separated en-US file.